The screenshot and showcase helpers can only aim the camera from the player's own view, so the player ends up in frame or blocking it. I want a way to frame a chosen target from any camera position, with the player parked out of the shot.

The helper class has a static `_foto` transform that the cleanup already destroys. It also has `Pogled`, which places the player at a position and yaw, and shots like `PogledZivotinja` that hold an animal and photograph it. What's missing is a shot where the camera stands apart from the player. My plan is a small helper, `Foto(lookAt, camPos, udaljen)`. It takes the horizontal vector from the target to the camera and stands the player `udaljen` metres further back along it, facing the target through `Pogled`. Then it lazily creates the `_foto` transform at `camPos`, looking at `lookAt`, and hands it to `player.SetCinematic`.

I flatten y so the player's yaw stays level. If `camPos` sits directly above `lookAt`, the flattened vector is zero, and `LookRotation` and `normalized` degenerate, so callers should avoid that. `GameController.I` or the player may be null, and in that case I return after positioning. A test should check that the camera transform matches `camPos` and faces `lookAt`, and that the player lands behind the camera.